The helicopter can be started with E, but once it is running there is no way to shut it down. The spool-down behaviour already exists in the heli controls (rotor and engine sound easing to zero), but no key reaches it, so the only way to stop is to restart the scene. Pressing Q should turn the engine off, letting the rotor and engine pitch wind down smoothly. The existing flight behaviour should be pinned by tests: controls, altitude display, lift, and the boundary reset.

Today HeliControls reacts to E by calling startHeli, which spools the rotor and sound up. It also has engineOff, which starts two iTween.ValueTo tweens. One eases rotationSpeed to 0 over startUpTime through UpdSpeed, with engineStop as its oncomplete. The other eases volPitch to 0 through UpdPitch. A comment there says plainly that nothing in the class calls it directly. So the shutdown logic is written and working in principle, but no input reaches it.

The fix is small. I'll add a GetKeyDown(KeyCode.Q) check next to the existing E branch and have it call engineOff. I prefer reusing that method over writing a new stop path, such as zeroing rotationSpeed at once or disabling the component. engineOff already mirrors the start-up: same startUpTime, matching easing, and engineStop to finish the job. A hard cut would make the rotor and audio snap, which the start-up deliberately avoids. Once Q calls engineOff, the comment is no longer true, so I'll drop it.

Edge cases need some thought. Pressing Q mid spool-up starts the down-tweens from the current rotationSpeed and volPitch while the up-tweens may still be running. I'm not sure iTween resolves that cleanly, so the interaction still needs a look. Pressing Q with the engine already off just tweens 0 to 0 and then calls engineStop, which is probably harmless. I'll leave the collective handling alone. The note about it never being reset or clamped describes behaviour outside this task.

The tests should cover both builds. For the HeliControls build, Program.Build(true), the test presses E and waits. The audio pitch should sit between 0.01 and 1, and the height should be 0.4. The rotor rotation should keep changing between frames. Holding LeftShift should lift it above 1, and W should pitch it to 15 degrees. Then Q plus five seconds should leave the pitch lower than before. That is the direct check that the new key works.

The Build(false) flight test covers several things. With the engine off, W, A and Z must not move or turn it. After E and a wait, LeftShift brings the collective readout to 20, and the height should land between 6 and 7, matching the altitude display. In that build, Q must leave the display at "engine: Running", so the new key does not leak into the other controller. Yaw, pitch and roll angles, drift while rolled, and descent on LeftControl down to -30 get pinned too. A third test moves the Boundary near the flight path and flies into it. It expects a turn-back only beyond z of 25. It also expects a reset near the start facing forward, and a "teleport from Boundary" sound logged.